The filing-mode choice (field 9) is spelled differently from file to file. The spouse validations, the PIT/D spouse sums, the spouse section and the XSD filing-mode mapping each use their own member names for the same four modes. I want every place to use one consistent set: individual, joint with spouse, joint with a deceased spouse, and single parent. Each mode must keep its current meaning in the generated declaration.

In this converter, the spouse section (`DeklaracjaPodmiot2`) is built only when `SposobZlozenia` is `SkladaszPoIRazem` or `SkladaszRazem`. Every other mode returns null. The switch maps `Samodzielnie`, `SkladaszRazem`, `SkladaszPoIRazem` and `NieSkladaszRazemJednymDokumentem` to `TWyborSposobu.Item1` through `Item4` and throws `NotImplementedException` for anything else. Other forms refer to the same concept with yet other names, such as `WspolniePrzezKartoteki`, `Indywidualnie_zPIT_36S`, `Rozliczenie_malzenkow` and `wspolnieJednosobowo`. That makes the code hard to follow, and it probably does not agree with a single enum definition. I'm settling on `Indywidualnie`, `Wspolnie`, `ZeZmarlym` and `SamotneMatki` everywhere, replacing the member names but keeping the logic.

What matters is that the meaning stays in the same position. Item1 is individual, Item2 is joint, Item3 is joint with a deceased spouse, and Item4 is single parent. Only `Wspolnie` and `ZeZmarlym` produce the spouse section. In the other forms, the "individual" checks on P_117, P_118, P_127 and P_138 become `Indywidualnie` or `SamotneMatki`, and the spouse PIT/D sums become `Wspolnie` or `ZeZmarlym`. The enum definition itself, and every remaining reference to it, still needs a look. Tests should cover four things: each mode maps to its Item, an unknown value still throws, Podmiot2 is non-null only for the two joint modes, and spouse fields are rejected for the two individual modes.